Several local names in the writer-handle class and elsewhere say nothing about what they hold. Examples are a constructor parameter called `_ptr`, a local called `tmp`, and similar names like `rs` and `guidGuid` nearby. They should be renamed so the code reads plainly. Behaviour must not change at all.

In `WriterHandle`, the constructor takes a `NoNamespaceXmlTextWriter` named `_ptr` and stores it in `m_handle`. The leading underscore and the word "ptr" make it look like a raw pointer when it is a managed writer. In the dispose path, `m_handle` is copied into an `IDisposable` local called `tmp`, null-checked, and disposed. I'll rename both to `writer`, which says what the value is. This is a pure rename: the null check and the `Dispose` call stay the same. The stray semicolon after the if block is harmless and I'll leave it. Renaming the field itself would reach further, so I'm not doing it.

The same cleanup applies in the email interpreter. `iTagXPathFim` really holds a length, so it becomes `iComprimentoCampo`. `rs` becomes `sValor` and `guidGuid` becomes `guid`. Since behaviour is unchanged, existing tests should still pass. No new test is needed beyond confirming that the build succeeds and that disposal still works when `m_handle` is null.